A few spots in the Velnezo device code are harder to read than they should be. The battery info reader builds its result in a local with a misspelled, misleading name. The hard-state reader keeps a temporary that adds nothing. The helpers that fetch the header and first data value of a measure wrap their return values in interface casts that look redundant and suggest a conversion is happening. I want these tidied so the code reads clearly, with no change to what any of these methods return or how they handle failures.

The battery reader builds a VelnezoBatteryInfo from the register result. It takes Value from result[1] and sets IsCharging, IsError and IsCharged from the first three bits of result[0]. The local holding it is called `meseure`, which is misspelled and wrongly suggests a measurement. I'll rename it `batteryInfo` everywhere it appears: in the initialiser, the three flag assignments and the return. The bit expressions and the catch that returns a default VelnezoBatteryInfo stay exactly as they are.

In the hard-state reader, registers[0] is stored in `state` and then cast to VelnezoHardState. I'll cast registers[0] directly and return it. The null/length guard that returns NONE stays in front of it. The cast remains unchecked, so unknown codes still pass through as unnamed enum values, as the existing comment says.

The riskier part is GetVelnezoHeader and GetVelnezoValue. Each one casts `(Measure as Velnezo7Measure).header` or `.data[0]` to interfaces.IVelnezoHeader or interfaces.IVelnezoValue, and the Velnezo6 fallback does the same. An explicit cast to an interface compiles even when a non-sealed class doesn't implement it and only fails at runtime. So dropping the casts works only if the header and data element types really implement those interfaces and convert implicitly. They probably do. The build will confirm it, and if it fails, I keep the cast for that one path. Nothing else changes. A measure of the wrong type still makes `as` return null and throws a NullReferenceException, and only the first data point is still returned. The switch on deviceType also stays as it is, even though it could be simplified. That would be a separate change and not a readability fix.

I expect no change in behaviour, so the tests should lock in what exists now. The battery tests should cover each flag combination for result[0] bits 0–2 and check that Value equals result[1]. The hard-state tests should cover a null or empty register read returning NONE and an out-of-range code coming back as its raw numeric value. For both Velnezo6 and Velnezo7, there should be a check that the header and first data value come back as the same instances the measure holds.